The UI tests have no way to answer a save-file dialog, so neither saving a printed page as an image nor downloading the assistant's installer to a chosen file can be exercised. The tests should be able to give a save dialog a path and confirm it, so those flows are covered end to end.

The test helper already invokes private methods and finds controls by name. Tests can hook dialogs through `Ui.OnDialog`, but nothing yet fills in a save dialog. On Mono, a FileDialog is shown as a separate Form. That form probably keeps a reference to its FileDialog in a private field named `owner`. The FileDialog in turn holds the `fileNameComboBox` and the `openSaveButton`. I read `owner` by reflection, set the combo text to the path and click the button with PerformClick. This goes through the dialog's own accept path instead of faking a DialogResult, so FileName ends up set the way the app reads it. If the form is not a file dialog, I return false so the caller can treat other dialogs differently.

The field names are private, so they need checking against the Mono runtime in use. The tests should assert the file really lands at the chosen path: a JPEG header for the saved image, and a non-empty file starting with 'P' for the installer once the download panel hides.